Reading a double setting such as "ratio" with the double parser depends on the machine's culture. Under a culture that uses a comma as the decimal separator, such as German, "0.5" does not come back as 0.5. Settings files always use a dot, so the value should parse the same on every machine.

Today DoubleParser.ReadValue calls Double.TryParse with only the string, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator rather than the decimal point, so "0.5" is probably read as 5 or rejected, and never as 0.5. I want to pass CultureInfo.InvariantCulture together with NumberStyles.Float plus AllowThousands, which keeps the leading and trailing whitespace, sign, decimal point and exponent that the default overload allows. I prefer this to normalising the string by hand, because settings files are written with a dot whatever the locale. A comma-decimal value in a file will now parse differently. It should probably fail or misread rather than be guessed at.

The loader test already asserts that ratio is 0.5. I'll repeat that assertion with CurrentCulture switched to de-DE and restore the previous culture in a finally block, so later tests on the same thread keep the original culture.